The configuration case reader/writer, the device map reader/writer and the container protocol matching reader each carry their own copy of the same block-file code. A block file has a marker line, then one JSON value per line. Reading a given line and writing the three-line file are repeated almost word for word in every place. Consolidate this into one place so the format is defined once and cannot drift between file kinds. Behaviour must not change.

Today ReadMetaData and ReadConfiguration take the block, pick line 1 or line 2 with ElementAt, and cast the result of Serialization.DeserializeJson with typeof of the target type. WriteConfiguration first creates the directory from the full path. It then writes three lines: the CaseId marker, the serialized metadata and the serialized case. The device map's SaveConfiguration repeats this with Default.CalibConfig.MapId as its marker, and ReadContainerProtocolMatching repeats the line-1 read. That is three copies of one file layout, and each one pulls in System.Linq only for ElementAt.

I'll add two generic helpers to the Serialization class next to SerializeJson and DeserializeJson. One reads a given line as type T. The other writes a marker plus metadata plus data, using typeof of its type parameters. Generics remove the casts and the typeof arguments at the call sites. Each caller shrinks to one expression that passes its own index or marker, and the System.Linq using moves into the serialization file. I'll also update that file's header comment to describe the block format. Indices, marker values, serializer types and the directory creation stay exactly as they are. Out-of-range lines still throw from ElementAt. As a check, the case manager test should also assert that the loaded cases have distinct Ids, so a round trip through the shared writer and reader still keeps each case's metadata intact.